The system-command module's working-mode picker does not agree with the command-group names the rest of the module uses. The view model fills it with Unlock, Impulsional, Standard and Stop, but the working-mode model only names the older numbered groups, so those entries probably get empty labels. The module should use one set of group names throughout, so that the stepping-switch, pulse, run/stop and timer modes all show their proper labels and the module still builds.

In WorkingModeViewModel, the switch on m_TypeCommandGroup handles Group11_SteppingSwitch, Group12_RunStop, Group01_RunStop, Group00_Pulse and Group07_Timer. Any other group goes to the default branch, which gives an empty name and leaves WorkingModeItem unchanged. Other code in the module points at a different vocabulary. The relay model maps activation types to groups, the add-label view model seeds the working-mode list, and the tag list launches commands. So the numbered members either no longer match the enum or never get passed in. I am settling on Contactor, Pulse, OnOff and Timer, and renaming each case here and the item it assigns. The resource labels stay as they are: SteppingSwitchCategory for Contactor, PulseCategory, RunStopCategory and TimerCategory. I am not adding cases for Unlock or Impulsional, because that would keep two vocabularies alive.

Group12_RunStop is the odd one out. I leave it untouched, and it still shares the run/stop label with OnOff while keeping a distinct item, so the comment needs OnOff in place of Group01_RunStop. Whether Group12_RunStop still exists in the enum needs a look. The same renaming has to reach the default field value, the relay activation and channel names, the device type and the list seeding. That list's order is what SelectedWorkingGroupIndex relies on. A test should check that each of the four groups gives the expected resource name and item, that OnOff and Group12_RunStop give the same name with different items, and that an unlisted group still gives an empty name.